Copying a workspace into a customization file goes wrong in three ways. With Replace, a workspace named in another case is not found. The copy can land one slot after the workspace it should precede. A copied Quick Access Toolbar stays hidden in the copy, while the source's entry is switched on instead.

The clone code compares the destination name against each workspace's Name with ==. So "a" never replaces "A", even though workspace lookups elsewhere, such as getWorkspace("MODELING"), ignore case. I'll use Util.IsEqualNoCase there. When an index is given, the code removes the workspace and reinserts it at that index. If the workspace already sat before that position, Remove shifts everything down, and the insert lands one slot too far. I'll decrement index when IndexOf(workspace) is below it, before removing. A test with A, B, C that replaces "A" from a source "a", placed before C, should give B, A, C and carry the source's description.

For the toolbar, Display = 1 is written to tmpToolbar, which is probably the source workspace's entry. So the source changes and the copy's new entry keeps its default. CreateWSToolbar returns the entry it creates, so I'll set Display on that return value. A test should check that the original entry's Display stays 0 and the copy's first WorkspaceToolbars entry is 1.